Running the SelmeLio change detection from the standalone command-line caller goes wrong when the propagated-error DoD is recorded. It ties the new DoD to the plugin's global GCD project instead of the project being written. Each run's DoD should be recorded under its own project.

When the propagated-error DoD is recorded in the GCD v5 DoD table, the code adds the row to m_gcdProject.DoDTable. For its parent project row, though, it takes GCDProject.ProjectManager.ds.Project.First, which comes from the plugin's shared dataset. Inside ArcMap those two may happen to be the same project. When SelmeLio.exe drives the change detection outside ArcMap, that global dataset is probably not loaded, or it belongs to a different project. In that case the parent row either does not exist or comes from another DataSet, and AddDoDTableRow will likely refuse it or link the DoD to the wrong project.

The fix is to pass gcdProjectRow, the project row this method works with. I need to confirm it really is the row from m_gcdProject's project table. I also want to check the rest of the class for other ProjectManager references that would have the same problem. A test should run the change detection headless and assert that the new DoD row's parent is that project.